The typed Guid/MonitorSubscription interfaces (IGuidCollection, IGuidEnumerator, IMonitorSubscriptionCollection, IMonitorSubscriptionEnumerator, and the Guid-keyed dictionary interfaces) do not currently extend the non-generic collection interfaces. So code holding one of these typed references cannot pass it where an ICollection, IEnumerator or IDictionary is expected without a cast. The typed contracts should carry their non-generic counterparts, so these objects work directly with framework APIs and foreach-style consumers.

Right now SubscriptionContainer lists IDictionary, ICollection and IEnumerable next to IGuidMonitorSubscriptionDictionary. Its nested KeyList, KeyEnumerator, ValueList and ValueEnumerator do the same with ICollection/IEnumerable or IEnumerator. The non-generic contract lives only on the concrete classes. The typed interfaces say nothing about it, so a consumer holding an IGuidCollection or IMonitorSubscriptionEnumerator has to cast. I plan to make each typed interface extend its non-generic partner: IGuidCollection and IMonitorSubscriptionCollection extend ICollection, the two element enumerators extend IEnumerator, IGuidMonitorSubscriptionEnumerator extends IDictionaryEnumerator, and IGuidMonitorSubscriptionDictionary extends IDictionary. After that the explicit lists on SubscriptionContainer and its nested classes are redundant, so I trim them down to the typed interface plus ICloneable on the container. Putting it on the interfaces, rather than just adding more lists on classes, means every implementer gets it.

The typed members (Count, Current, GetEnumerator) now hide or overlap the inherited non-generic ones. The classes probably already implement those explicitly, because they listed the interfaces before, but that needs checking. Other implementers of these interfaces elsewhere in the project must now supply the non-generic members too. Tests should assign each typed reference to ICollection, IEnumerator or IDictionary and enumerate it. The non-generic and typed views must return the same keys and values.